In the action detail views, a validation message about the target property names it by its internal property name rather than by the field caption the user sees next to the box. Messages should name the field the way it appears on screen, so users can find it.

This view binds the target's icon text edit to TargetId through BindResourceId and wires its button to ChangeTargetCommand. Nothing tells the view model what the field is called on screen, so an error reported against TargetId probably falls back to the raw property name. The view model already has a FieldNames map for this purpose. One sibling view fills it for ViewPortId, with a comment saying that makes messages name the field the way the user sees it. Another fills it for Code.

I will record _target.Caption under nameof(_viewModel.TargetId), right after the binding. Using nameof rather than a string literal ties the key to the property if it is ever renamed. The same gap exists in the other action views, so those need the same entry. One of them keys TargetId to its _source caption. Another needs RecordingProfileTitle mapped to its _recordingProfile caption. A test should raise a TargetId error and check that the message shows the caption text.